The two file browser panes in the Inicio form break on folder and file names that contain a colon. The page messages pack their fields into colon-separated strings, so renaming, deleting or opening such an item sends the wrong values. The remote pane also has no way to go back or rename a folder from the page. I want the page to send structured messages, so that any name arrives intact. Going back and renaming should work in the remote pane as they do in the local one. Closing the form should also stop the local server it started.

Today SistemaArchivoLocal_WebMessageReceived reads the web message as a plain string. It checks exact codes first: "3571" refreshes the pane and "738527" goes back. Then it checks prefixes. "Carpet:" takes the second colon-split field as a folder name. "rename:" takes the second, third and fourth fields as rutaY, old name and new name. "DEL:" ignores the second field and deletes by the third. Anything left over goes whole to ManegarClickParaQuitarSeleccionElementoAssetsLocal. SIstemaArchivos_WebMessageReceived knows only "3571" and "Carpet:".

The root problem is the encoding. A colon inside a path or name shifts every field after it, so a rename can get the wrong arguments. Splitting on ':' can never carry an arbitrary name. I could escape colons on the page and unescape them here, but every field would still be positional, and the numeric codes say nothing about what they mean. Instead, the page will post a JSON object with an evento name and a valor. I parse it once with Newtonsoft's JObject, since that library is already in use. Each branch then compares evento and reads valor: a plain string for open-folderL, borraItem and the quitaSeleccion fallback, and an object with ruta, oldValue and newValue for renameL. The local pane's go-back, open-folder and rename events carry an L suffix, which keeps them apart from the remote pane's open-folder, go-back and rename. The branch nesting stays as it is, and the fallback still catches whatever no branch above matched.

The remote pane gains two events. go-back calls ManejarIrAtras. rename awaits _login.RenombrarCarpetaAsync with the current ruta and the old and new names, and when it returns true, the pane refreshes the same way "3571" does. Because the rename sits inside the refresh condition, a failed rename just drops through the else branch, where it matches nothing and nothing happens. That is acceptable for now, but the user gets no feedback, and I may want to revisit that.

On edge cases, I parse only when the message starts with "{". Otherwise I use an empty JObject, so evento is null and "3571" still works as a bare string. A message that starts with "{" but is not valid JSON makes JObject.Parse throw inside an async void handler. I should check whether the page can ever send that. If valor is missing for quitaSeleccion, I pass "" rather than null. For renameL, a valor that is a string rather than an object fails on the indexer, so the page must send the object shape.

Other parts must change too. Whatever builds these pages has to post JSON.stringify({evento, valor}) in place of the old strings, and that still needs a look. The middle branch between go-back and open-folder in the local handler keeps its current check, so I need to confirm how the page sends it now. Separately, Inicio_FormClosing should call StopServer before the Login hand-off, so the local page and WebSocket server probably stop with the form. The System.Runtime.InteropServices.JavaScript using and the EditorXU, File, Messages and Services usings are probably unused here once the helpers move into the partial-class files. The build will confirm that.

A test should send a rename whose names contain colons and check that the three arguments arrive unchanged. It should also check that open-folder and borraItem pass names with colons intact, and that a bare "3571" still refreshes both panes. Two more cases belong in it: a remote rename that returns false must not refresh, and a local message with no valor must reach the deselect handler with "".